The workflow page that lists global and application workflows in one grouped dropdown no longer builds against the current data-access and control types. It needs to compile again while keeping its behaviour: it fetches workflows with the Yes indicator as the second argument, and it groups each entry under "Global Workflows" or "Application Workflows".

The page calls Workflows_GetWorkflows with this.ApplicationId, YNIndicator.Yes and null. It then builds ListItems labelled with a group prefix and ":" so the ComboSelect can split them on OptionGroupSeparator. Three spots probably fail to compile now. The stored procedure wrapper most likely takes a string for that parameter, so I cast YNIndicator.Yes to string explicitly instead of relying on an implicit conversion. Items.AddRange most likely wants an array, so the Select result needs a ToArray. The equality test against w.Global_Indicator also has trouble. It is unclear which overload the compiler picks there, so I put YNIndicator.Yes on the left, which probably selects a defined == operator.

I keep the fix to these conversions rather than reshaping the query or the grouping. Nearby code in other files gets the same treatment, such as casting Active_Indicator and mapping a bool to YN.Yes or YN.No. Other callers of these procedures still need a look. A test should confirm that global workflows land under "Global Workflows" and the rest under "Application Workflows", and that each item's value is the Workflow_Id.